The scene builds only its persistent objects, the run and the UI in one class. The economy, garage and world need adding as separate pieces that can hook into loading. The per-second console output should also show their status lines under the run's line.

Today Scene is a single class. Its construction calls AddPersistentObjects, AddRun and AddUI, and Load runs the loader and then moves the UI to the garage screen. Nothing else can join setup or load, and the console loop in Program prints only scene.Describe() once a second. Putting economy, garage and world code into this one class would bloat it. Making Scene partial lets each area live in its own Scene*.cs file, and partial void declarations give those files hooks: AddEconomy, AddGarage and AddWorld at construction, AfterLoad after the garage transition, and Report for status lines.

Partial methods that have no body compile away. So if some file is missing, nothing breaks, and Report just leaves the list empty. ReportLines wraps Report so Program can get the lines and print them indented under the run's line. Build order matters: the new parts come after AddUI, probably because they use the UI. A test should check that ReportLines returns an empty list when no part reports anything, and that AfterLoad runs after the garage transition.